Setting a latitude or longitude to a number outside the decimal range, such as 1e30, throws instead of leaving the value empty. Typing an out-of-range coordinate into a field is silently dropped, yet the edit still reports success. Both cases should be rejected cleanly, and typing should keep working afterwards.

The value setter turns incoming objects into a decimal with Convert.ToDecimal and sets the value to null when that fails. It only catches System.FormatException, though. A double too large for decimal raises OverflowException, and an object that is not convertible raises InvalidCastException, so both escape to the caller. I want all three to mean "no value". I'll use an exception filter naming exactly those three types rather than a bare catch of Exception, so that unrelated failures still surface.

The field-edit method checks the new value against MinValue and MaxValue inside the BeginUpdateFields/EndUpdateFields bracket. When the value is out of range it changes neither the edited field nor Value, but it still returns true. I'll keep the result of that check and return it, so a dropped edit reports false. The update bracket is still closed either way. The callers probably read that return value to decide whether the keystroke was accepted, and they still need a look to confirm that false is handled well. A test should assign 1e30 to Latitude and expect null. Then it should set a normal value, type a valid degree, commit, and check the result with no UI errors.